Reading and setting alt text for images in tagged PDFs goes wrong on some documents. When an image has more than one marked content and the first carries no marked-content id, reading its alt text stops early and gives back nothing. Setting alt text picks the structure element by treating the image's id as a position in the tree, so it can change the wrong figure or fail outright. It also reports success when the image has no marked content at all. Alt text must reach the right figure, and callers need to know when nothing was written.

When reading alt text, the loop over an image's marked content probably only handles entries that carry an MCID. For any other entry it returns string.Empty at once, so a later entry that does carry an MCID is never reached. SetAltText has the same early exit: it returns false on the first entry without one. Worse, once it has an mcid it indexes the structure tree root's kids array with it directly, as if MCID 1 meant kids[1]. The MCID is a label and not a position. In the test file the first image has id 1, yet its element is first in the tree, so the index lands on the wrong figure. The method also returns true when the marked content collection is empty, and true when the loop finishes without writing anything.

I'll make entries that lack an MCID skip with continue in both loops. For the lookup I'll scan the kids, resolve each indirect to its dictionary, and take the first whose own "K" array starts with that mcid, matching what the existing comment already describes. If nothing matches I return false, not null-dereference. An empty collection and a finished loop both become false, so true only comes from the path that actually writes "Alt". That path should still return true after the write, which needs a look. I'm assuming each kid's "K" is an array with a number first; a kid shaped differently would throw a cast error, which is worth keeping in mind.

GetAltText probably needs a look to make sure it finds the element the same way, or reads would disagree with writes. A test on a figures PDF should pin down three things. Clicking the second image, whose id comes after an entry with none, is spoken once. SetAltText on the first image returns true. Reading both images back gives the new text for the first and leaves the second's unchanged.